When the map screen is open and there is no drillship, the damage overlay on the map never fades and may log an exception. The overlay should fade normally with no errors logged, so the map still behaves when no drillship is present.

The only change is a new test in the UI tests. It builds a map with a UiContext, an overlay Image that starts fully opaque white, and a MapDamageUi wired up with a death UI object, the overlay, and a "Module destroyed" root holding an icon and a name label. Nothing in the setup provides a drillship. I suspect MapDamageUi's update reaches for the drillship through the context and either throws, which stops the fade, or bails out before fading. I probably need to look at that update path and make the fade run whether or not a drillship exists, instead of wrapping the call site in a guard.

The test should pin down two things after one frame with the map active, then the map deactivated. The log must contain no "Exception" line, and the overlay's alpha must be below 1, which proves the fade moved. Deactivating the map at the end checks that teardown also runs cleanly without a drillship.